GetTimeTable only accepts dates written as yyyyMMdd. A caller that passes an ISO date such as 2024-03-15 gets a parse failure and no time table. The method should accept both the compact form and the dashed yyyy-MM-dd form and resolve the same TIMETBL row for either. The TimeTable it returns should always carry the date in one consistent compact form, whatever form the caller supplied. That way downstream code that compares or stores the date does not have to deal with two formats.

Today GetTimeTable parses pDate with DateTime.ParseExact against "yyyyMMdd", so a dashed date throws a FormatException before any row lookup happens. Even if parsing succeeded, the integer key comes from pDate.ToInteger(), which for "2024-03-15" would not give 20240315. Matching against r.Date would silently miss the exact-date row. The raw pDate is also passed straight into the returned TimeTable, so the output date would mirror whatever format came in.

I could add a second ParseExact format and strip the dashes before ToInteger. But the project already has SmartDate in JALRATO.SmartData, and it understands both forms. Its Date gives the DateTime I need for the day-of-week and weekend checks, and its DBValueInt gives the yyyyMMdd integer that TIMETBL rows store. Using it keeps the date handling in one place and lets me drop the CultureInfo import. I should probably confirm that DBValueInt really yields yyyyMMdd for both inputs, and decide what it does on an empty or invalid string. I would rather the method fail than quietly return an empty table. I will pass day.ToString() to the TimeTable constructor so the stored date is normalised.

GetTimeTableAsync takes the same pDate, so it should benefit automatically, though I'll check that it delegates here. Tests should show that the compact and dashed inputs for the same day select the same row. One case should fall on a Saturday so the weekend day type is covered, one should have an exact-date row, and the returned TimeTable's date should be compact in both cases.